Two methods in the chroma customize view do throwaway work. ShowButtonAssignmentPanels searches the main window for "ButtonAssignmentFunctions" and discards the result. UpdateMappedKeyStyleForDialMultiFunction creates a BrushConverter it never uses. Clean both up so the code stops doing pointless work and reads clearly.

In ShowButtonAssignmentPanels there is a bare call to UtilityFunctions.FindElementByName<ListBox> for "ButtonAssignmentFunctions" whose return value goes nowhere. The neighbouring calls assign their results to buttonAssignment and buttonAssignmentList, so this one looks like a leftover. It still walks the visual tree of Application.Current.MainWindow on every call for nothing. In UpdateMappedKeyStyleForDialMultiFunction, a local brushConverter is built and, as far as I can tell, never read. Before deleting it I'll confirm there's no later use in the method body. The only thing to watch for is whether the lookup has side effects. FindElementByName probably just searches and returns, but I'll glance at it to make sure.

The alternative would be to wire the "ButtonAssignmentFunctions" list box into the logic. Nothing in the method suggests it's needed, so I'm simply deleting both statements. Nothing else needs changing. The behaviour of both methods should stay the same, and a quick build plus a manual check of the button assignment panels and the dial mapping styles is enough to confirm that.